Several options on the programming settings panel have no effect when the user changes them. Toggling "Verify after program", "Auto start program" or "Config readable", typing a programming count, or picking a different SWD speed or voltage level leaves the form's stored settings as they were, so the values the form keeps and later uses differ from what the user sees on screen. Each of these controls should update the form's setting as soon as the user changes it, so that what is on screen and what the form acts on stay the same.

At startup the form loads its saved values and copies them into the controls: `NeedCheckCbx.Checked = _needCheck`, `ProgrameTimesTbx.Text = _programeTimes.ToString()`, `cmb_SwdSpeed.SelectedIndex = _swdSpeed`, and so on. Nothing carries changes back the other way. In the designer, `NeedCheckCbx`, `AutoStartProgrameCbx`, `ProgrameTimesTbx`, `cmb_SwdSpeed`, `cmb_VoltageLevel` and `cb_isConfigRead` have no change events wired up, so editing them never touches the backing fields. This is one-way binding, and the fix is to add the reverse direction.

I'll hook the obvious event for each control in the designer file: CheckedChanged for the checkboxes, TextChanged for the count box, SelectedIndexChanged for the combos. The handlers go in the partial class next to `SetParameterInfo`, and each one writes a single field. For the count I use `int.TryParse` into `_programeTimes`, so text that isn't a number doesn't throw. A failed parse sets the field to 0, which matches the box's default text "0". Combo handlers store `SelectedIndex` directly. That can be -1 when the selection is cleared, and whatever later reads `_swdSpeed` or `_voltageLevel` probably needs a look. Because the load routine assigns the same controls, these handlers will fire during load. They just write back the values that were just loaded, so that is harmless.

While I'm here, `SetParameterInfo` is empty. It should enable `ProgrameTimesTbx` to follow the limit checkbox, and the load routine should call it with `_enableProgrameTime`. Load also never sets `cb_isConfigRead.Checked`, so I'll add that too. Otherwise the box shows the default while `manageProtocal.isConfigRead` holds the saved value. A test should check two things: changing each control updates its backing field, and after load each control and its field agree.